The device-communication classes carry literal values and naming slips that make them harder to maintain. The service port 4422 and the 5000 ms reply timeout are repeated as bare numbers in several places, so changing either means hunting through files and risking a missed copy. Some constants are named like member fields, and several methods declare a temporary text variable that is never used. I want these classes to take the port and the read timeout from the project's shared constants, to follow the constant naming convention, and to drop dead locals, with no change in behaviour.

Right now this class opens its TcpClient with the literal port 4422. ExecuteCommandWithResultCode and SendImagePackageToConnectedDevice both default uiTimeOut to the literal 5000. The reply length of 20 is a private const, but it is named m_iDefaultResultLength, with the m_ prefix the project uses for instance fields. So at every use it looks like mutable state when it is a compile-time constant. ExecuteCommandWithResultCode, SendImagePackageToConnectedDevice and ExecuteCommandLogfile each also declare sTempText and never use it. The network-share installation action repeats the same port and timeout literals and the service-version check repeats the timeout literal, so this is the same duplication across several classes, not a problem local to one.

The fix is to point these sites at the shared constants class, CConstantsDistributer. The port becomes c_iObtatoServicePort and the timeout becomes c_uiReadTimeout, which are probably defined there already or added alongside. I could define a private const port and timeout in each class, as was done with the result length. That would only spread the copies around, though. Port and timeout describe the device protocol, not one caller, so the shared class is the right home. The 20-byte result length I keep as a per-class private const and only rename it to c_iDefaultResultLength, since its scope does not need to widen for this cleanup. A const is valid as a default for an optional parameter, so the signatures can reference c_uiReadTimeout directly and explicit arguments passed by callers still override it.

Behaviour has to stay identical. That only holds if c_uiReadTimeout equals 5000 and c_iObtatoServicePort equals 4422, so I need to confirm both values before relying on them. The shared class already exposes m_iResultBoolPosition and s_sMsiDataZapper, which I rename to the c_ form along with the copy in the command handler. Every reference to those names has to follow, and I should search the whole project for any remaining use of the old identifiers. Deleting sTempText is safe only if nothing reads it later in each method body, which I should check across the full methods and not just their openings.

Tests should pin down the values rather than the renames. The connection should still go to the same port. Reads with no explicit timeout should still wait the same time. A 20-byte reply should still parse to the same result code. A build that fails on any leftover old name is the main check for the renames.